In the scene the tests build, every inventory button sits at the same spot: items, schematics, tabs and the easel box's Canvas, Easel and Paintings buttons. The game reselects a button by its position, so after a click it can land on the wrong one. The context box then shows the easel box's Canvas instead of the schematic just clicked, or loses the item that was just used. Tests cannot check what the context box shows. Each button needs a place of its own, laid out roughly like the real inventory, so the game's reselection finds the right one.

The `Button` helper in the test scene builder adds a `MultiPurposeButton`, sets its purpose and gives it a `Text` child whose text is its name. It never sets a position, so every button it makes keeps the same default anchored position. That covers the `itemList`, the eight `schematicList` buttons, the five `Tabs` and the three easel-box buttons. The game picks its selection again by position. When everything is stacked on one point, the button it settles on is whichever the search meets first. That is how a schematic click can end up with the context box describing the easel box's Canvas.

I will give `Button` two optional coordinates, `x` and `y`, both defaulting to 0, and write them into `rectTransform.anchoredPosition`. With defaults, other callers of the helper, such as the menu and world builders, probably keep behaving as now. I still need to check which of them call it. Another option is to set positions at each call site after construction. But the inventory is the only place that needs distinct spots, and a parameter keeps each placement on the line that creates the button. Making the game search by name or by index would work around the scene rather than fix it.

The layout follows the real screen's shape. Items go in a column at x -300, stepping down 40 per index. Schematics go in a second column at x 200 with the same step. The tabs sit in a row at y 200, 100 apart starting from -300. Canvas, Easel and Paintings sit in a row at y -400 at x 0, 100 and 200. Positions are relative to each button's parent, and the item buttons hang under `ItemScroller` while the easel buttons hang under `EaselBox`. Separation therefore assumes those parents sit at their default offsets, which is probably true but worth a look. The item count is `Inventory.Items.Length + 1`, so the item column can run past -400. It stays clear of the easel row because its x of -300 differs from theirs. The schematic column only reaches -280, so it cannot meet the Paintings button, which shares its x of 200. To place the tabs I need the index in the `Select` over tab names, so that lambda takes `(tab, i)`.

The tests should pin down what the context box shows after a click. In the crafting test, also granting the FishingPole schematic and clicking its button should leave the context box titled "Fishing Pole" with the first ingredient label "0/1", not the Canvas. In the item-use test, giving two ScragTea means one remains after drinking. The context box should then still be titled "Scragweed Tea", which proves the reselection landed back on the used item.

Nothing in the game's own code needs to change for this. The fault lies only in how the test scene lays out its buttons.